The owners (Propietarios) page has several rough edges. The grid only ever shows the first 8 owners, even though it has paging. The loading indicator never appears while data loads. The × in the edit modal's header does nothing. A newly added owner does not show up until the page is reloaded. A failed add, for example a document that is already on file, closes the modal silently. Typing in the edit form changes the grid row even when the user then closes without saving. New owners also start without the document type the select displays. All of this should behave as users expect.

Today `OnInitializedAsync` calls `ShowLoading`, and `ShowLoading` sets `isLoading` to true, yields once, and sets it back to false before returning. So by the time `GetAll` is awaited the flag is already off, and the grid never shows its loading state while the fetch is in flight. After the fetch the list is cut down with `Take(8)`. The grid pages 8 at a time, so it only ever has one page. I will stop clearing the flag inside `ShowLoading` and clear it at the end of `OnInitializedAsync`, once the data has arrived. I will also keep the whole list from `GetAll` so the grid can page through all of it. An empty or non-list result still leaves `infractores` null, and `isLoading` must be set to false on that path as well.

`Agregar` ignores what `Add` returns and always sets `mostrarModal` to false. A refused insert therefore looks exactly like a success, and even a real success leaves the grid stale. I will treat only a value greater than 0 as success; in that case I close the modal and reload `infractores` from `GetAll`. Anything else raises an alert through `dialogService` and leaves the modal open. A refused insert might also surface as an exception, and I don't want that to escape the handler, so I wrap the call in a try/catch. The catch logs to the console and leaves the result at 0, which routes it to the same alert.

`Actualizar` needs the same treatment. It already branches on `result > 0`, but the failure branch only writes to the console. I will add the same guard around `EditInfractores`, reload the list on success, and show an alert on failure. I still need to check whether reassigning `infractores` is enough to refresh the grid, because the initial load also builds `data` with `AsQueryable`. Depending on which of the two the grid binds to, the reload may need to update `data` too.

The edit form currently binds straight to the grid row object, so every keystroke shows up in the grid even if the user cancels. I will have `EditarInfractor` build a new `Propietarios` that copies `id`, `tipo_id`, `ntipo`, `documento`, `nombre`, `tel` and `correo`. That way cancelling discards the edits, and a successful save shows up through the reload. If `Propietarios` has other fields that the update relies on, they would need copying too, so I should look at the model. For a new owner, the modal setup currently creates an empty `Propietarios`, and `tipo_id` then probably defaults to 0. The select shows "Cedula Ciudadania" first, so I will start `tipo_id` at 1 to match it.

The header × button is a `RadzenButton` with no `Click` attribute. I will hook it up to `CerrarModal`, the same handler the footer Cerrar button uses, so both close buttons behave the same.

Tests should pin these behaviours down. Adding "Agro SAS" should put it in a grid row. Adding the same document again should produce the alert "No se pudo agregar el propietario." and leave the modal open, where Cerrar closes it. After an update, editing the name to something else and closing without saving should leave "Agro Andes SAS" in the row. A separate test can insert 9 owners and wait for the grid's "(9 items)" text, which proves the list is no longer capped at 8.